On the start screen, holding the Cancel/back button for 0.75 s or longer opens the platform global menu again on every frame it stays held. A long hold should open the global menu exactly once. A short press should still ask to quit when the button is released.

In `StartControl`, pressing Cancel records `m_dwBackTime` and sets `isBack`. While the button is held and `isBack` is true, any frame where `Time.time - m_dwBackTime >= 0.75f` calls `OVRManager.PlatformUIGlobalMenu()`. Nothing clears `isBack` in that branch, so the call repeats every frame until release. On release, `isBack` is cleared and `PlatformUIConfirmQuit()` runs only when the hold was under 0.75 s. The fix is to clear `isBack` as soon as the menu opens. Then the held branch no longer matches, and the release branch is skipped as well. I prefer this to adding a separate "menu shown" flag because `isBack` already means "a back gesture is pending". The next press sets it again, so each gesture starts clean.

The same pattern exists in `MainSceneCtrl` and `NewMainCtrl`, so they need the same one-line change, and the comments in `StartControl` and `MainSceneCtrl` should drop the "every frame" wording. A test should hold Cancel past 0.75 s and check that the menu opens once and no quit prompt follows. A release under 0.75 s should still prompt to quit.